In the plain-text-to-Markdown converter, the flag that decides whether to attach the inferred-structure notice is called `hasHeadings`. It is set not only for detected headings but also for bullet lines, middle-dot bullets and another structural rewrite. A reader sees the name, assumes the notice is about headings alone, and misreads when `InferredStructure` or `PlainTextStructure` is reported. The name should match what the flag actually tracks. Behaviour and output must stay exactly the same, so the code is easier to maintain.

Right now the converter walks the source lines and sets `hasHeadings` to true in four places. One is when a line matches `headingLines` and there are at least three valid lines. The others are when `BulletRegex` matches, when a middle-dot bullet is accepted, and in a fourth branch that appends a blank line pair and steps `index` back. After the loop the flag adds `MarkdownNotice.InferredStructure`. When the flag is false and no source line matches `ExplicitMarkdownRegex`, it adds `PlainTextStructure` instead. So the flag really means "some structure was inferred", and the notice it drives already says so. The name is the only thing out of step.

I will rename the local to `inferredStructure` so it matches the notice it controls. I could split it into separate flags for headings and bullets, but nothing downstream tells those cases apart, so that would only add state. I will leave the notice logic alone: the two conditions stay the same, the `bodySize * 1.9` level threshold stays, and the returned record is built as before. The variable is local, so no other code needs updating. The same kind of naming cleanup fits nearby code, such as `largestAxis` in the preview budget check and `oldRow`/`oldColumn` in the table span loop, and I will handle those alongside this.

This change should not alter any output, so the existing tests should pass unchanged. If coverage is thin, it is worth pinning that bullet-only input (no headings) still reports `InferredStructure` and not `PlainTextStructure`. Input with explicit Markdown and no inferred structure should get neither notice. Input with neither should get `PlainTextStructure`.